AVS results from Cardstream are mapped wrongly. A transaction whose address check was not performed is reported as a street match, one whose postcode was not checked is reported as a postal code match, and the no-match result is never reachable. Partial matches should map to the field that actually matched, so merchants get accurate fraud-check information.

The mapping reads `addressCheck` and `postcodeCheck` from the response and tests them in order. The first branch needs "ALL MATCH" on both fields and sets `Match`. The next two branches are inverted. They set `StreetMatch` when the address was "NOT CHECKED" and `PostalCodeMatch` when the postcode was "NOT CHECKED". So a partial match, where the address matches and the postcode fails, falls through to the later branches. Anything with a "NOT CHECKED" field is labelled as a match on exactly the field that wasn't checked. The comment even notes that this makes the NoMatch branch unreachable, which is a symptom of the bug, not intended behaviour.

The fix is to make those two branches test for "ALL MATCH" on the respective field. Order still matters. With both matching, the first branch still wins. With only the address matching, the result is `StreetMatch`, and with only the postcode matching, `PostalCodeMatch`. After that, "NOT CHECKED" values can reach the remaining branches, including NoMatch. I need to confirm how those later branches treat "NOT CHECKED" against "NOT MATCHED". I also need to drop the misleading part of the comment.

Tests should cover each combination of the two fields: both matching, each single match, both failing, and each not-checked case, asserting the resulting `AvsResponseCode`.